When the work behind the popup's Yes or No button throws, the error is logged, but both buttons stay disabled and the result never completes, so the user is stuck on the dialog. After a failure, the user should be able to retry or cancel.

YesButton_Click and the matching cancel handler are async void and wrap their work in a try/catch that only calls Logger.Error. Before the work starts, the handler probably puts its button into a running state, changes its text and makes both buttons non-clickable. The catch undoes none of this, so a single exception leaves the dialog frozen. The doc comment even states this as the intended behaviour. I'll change that comment too.

In each catch, I restore the clicked button's text from _btn1Text or _btn2Text. If those are null, I fall back to the translated "NotificationsYes" or "NotificationsNo". I also set IsRunning to false and make both buttons clickable again. This is the same thing the dialog shows in its default state. I still need to check that these fallback keys match the ones used when the dialog is first built. I'm not rethrowing, because an exception out of an async void handler would crash the app. A test should throw from the yes and no actions and then check that the text is restored, that nothing is running, that both buttons are clickable, and that a second click works.